On the character info screen the artifact slots do nothing when tapped, so a player cannot open the artifact picker from a slot. Locked slots also fail to show the level that opens them. Tapping a slot should open its selection panel, and locked slots should read "Unlocks at level N".

Right now the scene builder creates each "Slot" + i child under info.ArtifactTrans with only a CharacterInfoArtifact component. Nothing on it receives a tap, so the slots are inert. I want to add a Button to each slot and give it a persistent listener that calls info's OnArtifactsClick, passing that slot's own CharacterInfoArtifact. That way the handler knows which slot was tapped. A persistent listener is the right kind because this code builds a saved scene, and a runtime AddListener would not be serialized.

Separately, in CharacterInformationNew the unlock level is fetched only when slotType is Artifacts. That is backwards: open slots are the ones typed Artifacts. I'll switch the condition to AbilityType.None, so locked slots get GetSlotUnlockLevel(i) and open slots pass 0. A test should cover a level 1 Mage with one open slot and the rest reading "Unlocks at level 2/4/5". Tapping slot 0 should open ArtifactsSelection. Selecting several items should equip only one artifact. After OK the panel should close and slot 0 should show "Amulet".